The SerialNumberMode enumeration uses names that do not say what they mean: "No" for items without serial numbers and "ManualRequired" for items that must have one. They should read as "None" and "Mandatory" so validation and display code is clearer. Behaviour must stay the same.

In SelectItemDetailsPortraitDialogContent, validation first rejects an empty serial number when Item.SerialNumberMode is ManualRequired. It then checks the value against ValidSerialNumbers when SerialNumberControl is on and either a serial was entered or the mode is ManualRequired. So an optional empty serial passes, and any entered value must be in the unused list. Both checks refer to the old member name. Once the enum member is renamed to Mandatory, they have to point at it, with the logic left exactly as it is. The same applies to ItemEditDialogContent's ShowSerialNumber, which compares against SerialNumberMode.No and must now use None.

I am renaming the members rather than adding aliases. Aliases would keep the unclear names alive. The part that needs care is persistence: if the values are stored or serialized by name, for example in JSON, a database, or an API, the rename breaks those mappings. I still need to check this, and keeping the numeric values unchanged helps. Tests should cover three cases: a Mandatory item with an empty serial fails, an optional item with an empty serial passes under serial control, and an entered serial that is not in the valid list fails.